When key validation fails, a Key errors HTML list is written to the output folder. If a later run into the same folder passes its key rules, that old list is still sitting there and wrongly suggests the data is still broken. A passing run should remove it, and its backup should be kept.

The existing test KeyFailuresAreListed only covers a failing run: it checks that each KEY0 result other than TRUE becomes one row of the Key error list and that no XML is produced. Every ClsTestRun.Generate call creates a fresh Guid-named temp folder, so no test can show what happens when a good run lands where a failed one left its list. I need Generate to take an optional output folder, defaulting to the current temp-folder behaviour, so the new case can reuse run.PropPubStrOutputFolder.

In the same test I regenerate with ARF_Good.xlsx and report id 1002 into that folder. I then assert three things: the first status is ResFrmCreateXml.KeyValSuccessStatus, Name + "_Key_Errors.html" no longer appears among the files, and Name + ".xml" does. The note that the backup stays reflects the intended behaviour. Whether the generator already deletes the stale list after a passing key check still needs a look; if it does not, the deletion belongs there and not in the test helper.